The podcast show list's item measuring and drawing code is hard to read because its locals have meaningless names: the title and status measurements are called tmpSizeF and tmpSizeF1, the text brush is called f, and the progress label size is fStr. Anyone changing how rows are sized or painted has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they are. Behaviour must stay exactly the same: row heights, text placement, the progress bar and its label should not change at all.

The measure handler sizes each podcast row in two parts. For the title row it measures show.Title: it uses Helper.MeasureStringExtend against the available width when the row is the SelectedIndex, and plain MeasureString otherwise. From that it sets Items[index].Height and SubItemHeight[0]. It then builds a font one point smaller and measures the sample "AHWl98%" to get a minimum height. Next it measures show.Msg with the wrapping helper and keeps the larger of the two. Three pixels of padding go onto both the item height and SubItemHeight[1]. The draw handler creates a SolidBrush in contentColor and uses it for the title, for Msg when the show isn't downloading, and for the centred percentage label over the progress bar. It disposes the brush at the end with the pen, bitmap and font.

The problem is purely naming. tmpSizeF is the title measurement in both branches. tmpSizeF1 holds first the sample-text size and then the Msg size, so it is always the status row's measurement. f is the one brush for all text. fStr is the size of the progress string. Nothing here is wrong in behaviour. The names just force a reader to hunt for the assignment every time, and a single letter like f is easy to mix up with the font variable that sits right beside it.

I'll rename rather than restructure. The names come from what each value holds: titleSize for the title measurement, statusSize for the status-row measurement, brush for the text brush, and progressSize for the progress label's size. statusSize gets reused for the second measurement, just as tmpSizeF1 was. Both measurements feed heightSubSecond, so one name describing the status row fits both uses, and keeping a single variable keeps the max comparison readable. I could split it into two variables, but that would touch the logic, and the task is to leave it alone. Local names like drawString, p, rectFirst and heightSubSecond could also be improved. I'll leave them so this stays a focused rename of the worst offenders.

Edge cases are about making sure nothing drifts. The two title branches each declare their own local inside separate blocks. Renaming both to titleSize causes no conflict, because the scopes don't overlap. In the draw method, brush must not collide with any existing field or local called brush. I need to check the class members, because a field with that name would be shadowed silently, and I should make sure nothing else in the method already declares it. Every use of f has to change: the title DrawString, the Msg DrawString, the progress label DrawString and the Dispose call. If I miss one, the compiler catches it, since f would no longer exist.

Nothing outside these two methods should need to change, because every renamed identifier is a local. I'd still search the file for any stray use of the old names, such as a comment that mentions tmpSizeF, so the text stays consistent.

For testing, the point to pin down is that layout is unchanged. For a selected item with a long title and for an unselected one, Items[index].Height and both SubItemHeight entries should match what they were before. A downloading show with an empty Msg should still get at least the sample-text height plus three pixels. The progress label should still be centred using the same topSpan and leftSpan. A build plus a visual check of a downloading and a non-downloading row would confirm it.